In the test harness level scene, the coin, coin bag, skill stone and key drops are plain prefabs. Winning a level never credits them to the player's coins, skill stones or keys, and the drops stay in the scene. Drops should be picked up automatically on victory with their proper amounts, so reward tests can check real totals.

Right now the Scenes setup registers "Items/Coin", "Items/CoinBag", "Items/SkillStone" and "Items/Key" straight from Engine.Prefab, with nothing attached. Enemy drops are therefore inert objects: nothing reacts when the level's victory fires. I'm adding a MonoBehaviour that subscribes to Manager.Level._victroy and, on autoPickItem, adds its value to Manager.coins, skillStones or keys, saves it through PlayerData, and destroys itself. The harness has to attach it and set the type and value. A CoinBag is a Coins drop worth 10, and the others are worth 1. Setting these on the registered resource should carry through to every spawned clone, so I don't configure them at spawn time.

Floor advancing also has to hand the turn back to the player, or the follow-up floor fights stall. That probably means calling OnPlayerTrun after moveNextFloor. Tests should pin down several things. The in-memory totals must match what PlayerData stores, and the HUD coin text must show "+ " plus the coin total. No Items objects should remain after victory. Clicking the coin box afterwards should still add coins on top.